When this extension function's context has no period, it currently returns whatever a default-constructed XdmNode enumerates to. That output is meaningless and may not be valid. In that case the function should return the empty sequence, so callers get a well-defined XPath result they can test with empty() or rely on.

In Call, the node variable starts out as a freshly constructed XdmNode. The loop over arguments[0] is supposed to assign it when a period is found. If the context has no period, nothing assigns it, and the code goes on to call node.GetEnumerator() on that placeholder. An XdmNode built with no underlying node probably does not stand for anything real. So the result at best is an odd sequence and at worst is an exception deep inside Saxon. The existing comment even admits that the default node gets enumerated.

I'll start node as null and check for null before enumerating, returning EmptyEnumerator.INSTANCE in that case. In XPath the empty sequence is the natural way to say "no value". Building a placeholder node to stand for absence is worse. Note the null check sits inside the branch where ie.MoveNext() succeeded, so an empty argument sequence is handled by whatever follows that branch; I'm not changing that path. A test should call the function on a context with no period and assert that the result is empty. A second test should check that a context with a period still returns that node.